The != operator on ITCInfosAssembly is not the opposite of ==. Today it returns false for two different modules, the same as ==, so a != b and a == b can both be false at once. It also throws NullReferenceException when the left operand is null. Callers who write "if (x != null)" or compare assemblies from different modules get wrong or crashing results. I want != to be the exact logical negation of ==. I also want == to handle null operands without throwing, so null checks against these objects work.

Right now both == and != start with the guard "if (!v1.Equals(v2)) return false". That makes sense for ==, but for != it means two objects with different Ids are reported as "not different". It also means a null v1 dereferences and throws. The C# contract expects != to mirror ==, and a common idiom like "info != null" currently blows up or lies. Beyond the guard, != also repeats the version comparison that == already does.

The cleanest fix is to define != as !(v1 == v2) rather than patching its guard separately. That keeps the two operators from drifting apart again, and any future change to equality applies to both. To make null comparisons work, == itself needs a leading check. If v1 is null by reference, the result is whether v2 is also null. I must use object.ReferenceEquals here, not == null, or the operator would recurse into itself. When v2 is null and v1 is not, v1.Equals(v2) should return false, which probably holds, but Equals is worth a look to confirm it handles null. The ordering operators (<, >, etc.) keep their current behaviour: false for different modules, throwing on a null v1. I'll update the shared comment so it says that != is the exception and that == and != don't throw on null. The XML return doc on != needs rewording to match.

Tests should pin down a few things. Two nulls are == and not !=. One null, on either side, gives != true and does not throw. Different modules give == false and != true. For the same module with equal versions, == is true. For the same module with differing significant versions, != is true.